The detail setting tests check that values set in the system setting form reach the sensor, but nothing covers trapezoid correction. Its angle is set in a separate dialog opened from the form. We want a test showing that when a user opens that dialog, sets the vertical angle, confirms, and then confirms the setting form, the sensor keeps that angle. The test should also press buttons as a user would, on the tab they sit on, so it cannot pass through a path no user can take.

The test helper `Click` finds a button by name anywhere in the form and calls `PerformClick` on it, whichever tab it lies on. A user can only press a button on the visible tab. The trapezoid button, `btnTrapezoidModify`, probably sits on a tab that is not selected by default, so a test using the helper as it stands could pass where a user never could. Before clicking, I will walk up from the button through its parents and select every `TabPage` on the way in its `TabControl`. This also covers nested tabs. Buttons not on a tab are unaffected, since the loop finds no pages, so the existing tests should behave as before.

For the new test, I follow the existing pattern: `SettingsSensor.WithMainWindow` in the setting-stopped state, an `ImageDisplayPanel` plus the form from `FrmSystemSetting.CreateInstance`, and `OwnerImagePanel` set before `Show`. `SettingsSensor.Answering` lets me handle the modal dialog when it opens. In the `FrmTrapezoidModification` dialog I set the `tbVertical` slider to its maximum, record the value, and press its `btnOK`. Then I press the form's `btnOk`, also inside `Answering`, since sending to the sensor may raise dialogs of its own.

The test then reads the settings back through `InstallSettingAccessor` and checks `GetTrapezoidVertical` against the slider value times ten. The factor of ten is my assumption about the stored scale and needs a look. Using the maximum keeps the value non-zero. I also assert the recorded angle is not zero, so the test cannot pass vacuously if the dialog never appeared.